The starter pack screens hold the parsed price in a variable called just `f`, which says nothing about what it holds, so the old-price calculation is harder to read than it should be. Give it a clear name while keeping the displayed prices exactly as they are now.

In `StarterPackScreen`, the price string from `IAPDetails.Price` has its first character dropped. The rest goes through `float.TryParse` into `f`. On success the value is multiplied by ten and shown in `oldPriceText` after the first character, formatted with "#,##0.00". That is a whole calculation hanging off a one-letter local, so anyone reading it has to trace back to find out what `f` means. I am renaming it to `priceValue` and leaving the logic alone: the same `TryParse` call, the same factor of ten, the same format string.

`StarterPackScreen_Newspaper` repeats this logic, reading the price from `sps.IAPDetails.Price`, so I rename the variable there as well to keep the two copies matching. Moving the block into a shared helper would remove the duplication, but that changes structure beyond a naming cleanup, so I am keeping this purely a rename. No behaviour should change. A test only needs to confirm that a price like "$4.99" still shows "$49.90" as the old price on both screens.